The models namespace has no named values for the remote (S42, S42?) codes that set the FFT analysis point count and window function. Code has to use bare 0–3 and 0–2, which is easy to get wrong. Give these codes readable names that match how FFTSetting.UICommandSetting reads them.

Next to constants like RecordMode = 2 and the documented RecordActive values, the FFT settings of the S42 command have no named codes. Anything that builds or parses S42 has to know by convention that 0 through 3 mean 1000, 2000, 5000 and 10000 sampling points, and that 0 through 2 mean Hanning, Hanming and no window. I want two small enums inside the same class, FftSetting1Monitor_Sampling and FftSetting1Monitor_Window, with explicit values. Their names and order should follow how FFTSetting.UICommandSetting reads the codes, so the wire numbers can't drift. I'm using enums rather than more static readonly ints because each setting is a closed set. I'm keeping the spelling "Hanming" as the setting already names it, even though it looks odd.

This step only adds the enums. Moving the existing callers onto them still needs a look. A test should pin each member's integer value to its S42 code.